Strengthening an NPC character never advances its strength level. Every upgrade charges the same cost and grants the same HP and ATK bonus, however many times it is done. Each upgrade should raise the level, so later upgrades cost and grant amounts that scale with it.

Today the upgrade routine gets the cost from GetStrengthRemand and deducts it through the game recorder without checking stock, so callers must check first. It then takes GetNextAddition, adds it to AdditionCur, and applies it to HP and ATK through the NPC's BattleData_Manager. CurStrength is never touched, and the comment there even says so. Both the cost and the addition probably derive from CurStrength, so every call works out identical. The fix is to increment CurStrength once per call and correct the comment to match.

I put the increment after GetNextAddition is read and before it is applied. That way the addition granted matches the level being left, the same as the cost that was already computed. Incrementing earlier would grant the next tier's value instead. I still need to check whether a maximum strength level exists somewhere that this routine should respect, and whether CurStrength gets saved with the character. A test should upgrade twice and confirm CurStrength rises by one each time and the second cost and addition follow the new level.